Every import/export format declares its default journal types, account types, decimal separators and error codes with its own names. One format says Dot and another says Comma or VIRGULE. The journal "B" is Bilan in one place, Bank in another and BANQUE in a third. The same journal or account code should mean the same thing in every format, and a mapping should read the same across formats. This format should switch to the shared French vocabulary the other formats are moving to. Its exported files and error reporting must not change.

Today this format's constructor fills ParamsFormat with its own private naming. The decimal separators are EnumDecimalSeparators.Dot. The journals "A", "AN", "B", "C", "D", "O" and "V" map to Different, To_A_Nouveaux, Bilan, Cloture, Diverse, Ouverture and A_Vouchernouveaux. The account prefixes use Cp1 to Cp8 plus Fournisseur, Client, Salarie, Banque and Caisse. The error codes are long descriptive names such as Folder_ID_Invalid and AccountJoint_Null. The sibling formats each do the same with different words, so the enums have no single meaning. The Bilan/Bank/BANQUE case for "B" shows it plainly.

The fix is to move this file onto the shared members. That means Point for the separator and AC, AN, BQ, CA, DI, OD and VE for the journals. Accounts become Capitaux, Immobilisations, Stocks, Tiers, Fournisseurs, Clients, Personnel, Financiers, Charges, Produits and Speciaux, with Banque and Caisse unchanged. Errors become EFolderID, ECurrency, EAccount and EJournal. I could keep local aliases, but that would keep the divergence I am removing. Renaming at every use site is the honest option, and the sibling formats are taking the same route.

The point to get right is export. The journal writer turns a type into a single-letter Type field. The old branches wrote Different as "A", To_A_Nouveaux as "N", A_Vouchernouveaux as "V" and Bilan as "B". The new branches must map AC, AN, VE and BQ to those same letters. Every other type, including CA and OD, still falls through to "D". The old mapping is one-to-one with the new for these codes, so the file output stays identical. The comment about the one-character field should name the new members too. The account writer works the same way. It writes "F" for Fournisseurs and "C" for Clients, and "G" for every other type. The "08" and "01" prefixes and the centralizators pairing them with "401" and "411" keep their meaning, so those accounts still export as "F" and "C".

The error paths keep their fatal flag, resource message, detail text and line number. Only the enum member changes. For a folder ID that is empty after trimming its zeros in Format1To2 mode, that member is EFolderID. For a currency different from the folder's it is ECurrency. When GetAccountJoint or GetJournalJoint returns null it is EAccount or EJournal. Anything that switches on the old EnumErrors names elsewhere probably needs the same renaming, and I still need to check that.

The entry-line parser calls obs.AddJournal and obs.AddAccount. These now take an extra label and type. Journals and accounts first seen in an entry line carry no description and no known type at that point. So I pass an empty label and EnumJournalTypes.Inconnu or EnumAccountTypes.Inconnu. That is better than guessing a type from the code prefix here. The parameter tables can refine the type later, and Inconnu still exports as "D" for journals and "G" for accounts. The other changed formats and the shared enum definitions have to land together, or nothing compiles.

A test should pin the export letters for each default journal code: "A", "N", "B", "V", and "D" for "C", "D" and "O". It should check "F" and "C" for the 40/41/08/01 prefixes and "G" for the rest. It should check that the separator parameter is Point on both import and export. It should also check that each error case reports the new code with the same message. Finally, it should confirm that a journal or account created from an entry line starts as Inconnu with an empty label.